Deleting a document currently always gives one number back to the running-number counter for its period. If the deleted document is not the last one numbered, the counter drops anyway, and the next new document gets a serial that is already in use. The counter should go down only when the deleted document holds the last serial taken. Otherwise the counter should stay where it is, so serials remain unique.

Today ReverseDocumentSerialTicket runs an UPDATE that takes one off RunningNumber for the company, ticket type, number type and document date. The only guard is RunningNumber > 0. It then reads the counter back and returns it. It never looks at which document is being deleted. So deleting, say, the second of five documents pulls the counter back to four, and the next document is given the fifth serial a second time. The caller in the logic layer uses the returned count to resync its cached copy, so it needs the right value in both cases.

I'll add a documentSerial parameter and read the current counter first. I'll rebuild the serial for that counter with FormatSerial and GetPrefix. Only if the counter is above zero and that serial equals the deleted document's serial do I run the decrement (the > 0 check now sits in code rather than SQL) and return current - 1. Otherwise I return the counter unchanged. Comparing whole serials, not parsing numbers, keeps prefix and date format consistent with how serials are issued. The caller passes documant.DocumentSerial. A test should check that deleting the last document frees its serial for reuse, while deleting an earlier one leaves the counter alone.